Unit attack speed rates from the server are parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or parse wrongly. Units then get the wrong AttackSpeedRate. Parsing should give the same result on every locale.

When ServerConnectManager builds a unit from the server payload, it reads atkSpeedRate as a string and passes it to float.TryParse with no culture. That uses the thread's current culture. The server sends a dot-separated decimal. Under a locale such as German or French, the dot is not the decimal separator and may be read as a group separator, so the parse either fails and leaves AttackSpeedRate unset, or yields a value ten times too large or otherwise wrong. Nearby fields like speed come as a long and are scaled in code, so they are unaffected.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture so the wire format is read the same everywhere. I prefer this to changing the thread culture globally, which could affect UI formatting. NumberStyles.Float allows a leading sign, decimals and exponents, which covers what the server sends. It leaves out thousands separators, and this field should not contain them. A test should set CurrentCulture to de-DE and check that "1.5" gives 1.5. Other culture-sensitive parses in the file probably deserve a look too.